When a price-list import creates new articles, each one is built almost from scratch: a handful of loose fields (description, line, rubro, unit, one generic price) and nothing else. It ends up unlike its neighbours in the subrubro. The imported value also lands in a single price slot whatever field the list actually updates. New articles should start as a copy of a comparable existing article, carry the row's description and classification, and receive the imported value in the field the list targets.

Today the batch loop in the creation step turns each new row into an ArticuloLoteFila through an object initializer. It sets CodigoInterno from the row's CodigoNuevo, Titular and Obsoleto to false, TablaDestino from the group's Jerarquia or Tabla, the description, line, Subrubro as Rubro, the unit, and a single Precio. Precio comes from the row's Precio, and GERENCIA forces it to zero. Every other column the real record has is left to defaults, so the article lacks the profile and settings its siblings share. The value is also never routed to PRELIS, BONIFI or PORUTI, even when that is the field the list updates.

I'd rather not keep growing the initializer one property per column. Instead each new row names a template article, x.grupo.Molde, and a callback that adjusts the copied record, which I'm calling ficha. The callback overwrites Descri. It sets Subrub and Rubro from SubrubroNumero and RubroNumero only when those are present, and otherwise keeps the template's. It writes the imported value into the field matching campo, falling back to Cosrep. That value is now the row's Despues (the proposed new value) instead of Precio, defaults to zero when missing, and stays zero for GERENCIA. This needs the ArticuloLoteFila constructor and GrabarTandaAsync to load the template and apply the callback. I also need to confirm the group type exposes Molde and the numeric rubro and subrubro.

Tests should check several things:
- A PRELIS import sets only Prelis to Despues and inherits the other columns from the template.
- A null SubrubroNumero keeps the template's Subrub.
- A missing Despues yields zero.